The boat rescue callout names its countdown "drown" even though it drives the engine-fire warning and the boat explosion, not any drowning. Anyone reading or tuning the callout is misled about what the timer controls. The naming should match the engine-fire behaviour. Gameplay, timing and messages must stay exactly as they are.

In RescueCallouts, a Random field called drown seeds an int drownTimer in OnStart with Next(4, 10). The per-run handler decrements that counter, waits 60 seconds, and then checks it. At one or below it posts "A fire is starting in the engine bay!". At zero or below it calls ExplodeNetworked on the boat and reports the explosion. The existing comment already describes it as the fire warning and explosion schedule, so the drowning name is simply wrong. I'm renaming the pair to fireRandom and fireTimer and updating the OnStart comment to match. Nothing else changes: the range, the delay, the <= 1 and <= 0 comparisons, and the notification text all stay as they are.

Both fields are private, so the rename should stay within this class. I'll still search the project for drownTimer to make sure nothing else refers to it. I'm keeping a separate Random instance rather than reusing the existing random field, so that behaviour stays identical. There's no logic to test. A manual run should still give the warning and then a single explosion at the same points.